Deserializing a SummmonTeamWithPos action through MemoryPack does nothing right now. The formatter for the action, the formatter for its wrapper and the wrapper's static Deserialize all have empty bodies, so the stored allowMove flag and position list never come back. The reader also never advances past the object. Loading should rebuild the action with both fields, handle a null entry, and leave the reader correctly placed for whatever data follows.

The file has two nested formatters and a static Deserialize, one on SummmonTeamWithPos and one on its ForMemoryPack wrapper, and all three have empty bodies. Any data that passes through them is left unread. The value stays untouched, and every field serialized after this object would be read from the wrong offset. That is the cause. The fix is to have the static Deserialize read what the serializer writes: an object header with a member count, then __allowMove__ as Param<bool> and __positionList__ as Param<List<Vector3>>, in that order.

The static method is the single place that does the reading. The wrapper formatter only forwards to it. The formatter for the action itself first peeks for null, consuming the byte and returning null if it finds one. Otherwise it builds a wrapper bound to the caller's existing instance, or to a fresh SummmonTeamWithPos, runs the static read and returns GetValue(). The LevelUIData and trigger-volume formatters follow a different pattern, where the wrapper holds nothing and the node is simply allocated. That doesn't fit here, because this wrapper's setters probably write through to the instance, so GetValue() should return the populated object.

For edge cases, a failed header read sets the wrapper to null. Each member is guarded by count > 0 or count > 1, so older data with fewer members still loads. If the static method gets a null wrapper, it creates one around a new instance. A test should round-trip an action with both fields set, a null action, and a truncated member count, and check that the reader position is correct afterwards.